The geo triangulation status enum has grown many overlapping values, such as Unknown, CollectingSamples, Running, Active, BootstrapArea, Triangulated, Disabled and Ineligible. Different services set and check different ones, so a POP's state is ambiguous. It should collapse to a small lifecycle: Pending, InProgress, Complete and Failed.

Right now the orchestrator moves a POP to CollectingSamples only when its status is Unknown. Elsewhere the task service sets Running or Active, and the mutation service creates POPs as Unknown or DeclaredPopSingle. The due-selection queries exclude Disabled or Ineligible. Each path speaks its own dialect, so a POP marked Running by one path and CollectingSamples by another reads as two different states to callers like the scheduled-trigger check. I'm moving everything onto the four lifecycle values. New unlocated POPs start as Pending, and declared ones start as Complete. In the orchestrator, only a Pending POP becomes InProgress, and any later status is kept so a Complete or Failed row isn't pulled back.

This touches every reader. Due-selection now skips Failed and treats Pending and InProgress as due. The bootstrap check and the saved-estimate check key on Pending and Complete. The jump guard skips InProgress. Existing rows holding old values probably need a data migration, which I still need to check. Tests should pin that Pending becomes InProgress, and that Complete and Failed stay untouched.